The connector drawing code still refers to enum members that no longer match the shared drawing and section-shape types. Examples are VerticalTextAlignment.MainBaseline and SectionShapes.ssTee. The title placement and tee detection should use the current names so the project compiles and behaves the same as before.

The title routine justifies the text with VerticalTextAlignment.MainBaseline. It then raises the title by 1.5 times GetLengthOnGusset() plus 6 in when the beam plate's section shape is in a small list of ints, and by 2.5 times otherwise. The list currently names SectionShapes.ssTee and SectionShapes.ssRoDTube. The alignment and tee members seem to have been renamed in the shared enums, and other files are switching to VerticalTextAlignment.BaseLine and to shape names such as SectionShapes.L and SectionShapes.I. So here I map MainBaseline to BaseLine and ssTee to T. Only the names change: the Push/Pop wrapping and the offsets stay the same.

ssRoDTube keeps its name. I still need to confirm that member exists in the current enum, because it has an unusual form. Since the check compares ints through an ArrayList, a renamed member with a different underlying value would silently change which sections get the 1.5 factor. A test should check that a tee or round-tube section gets a 12 in offset for a 4 in length on the gusset, and that other shapes get 16 in.